When an EF Core context built on the platform's DatabaseContext saves changes, the message-bus data service does not pass those changes on. Clients subscribed to a data topic's change notifications hear nothing, even though the context already publishes what it saved. Clients that keep caches or views in sync need to be told when entities are added, updated or removed. The data server should therefore listen to contexts that publish their changes and forward them to subscribers. A test should show that a created entity reaches a client as an Added notification.

At present MessageBusDataServer's OnStartAsync opens a scope and resolves a TContext. It then does nothing with that context and goes on to register request handlers for the topic. A change made through the server never gets to clients through the context's own publication. DatabaseContext already produces a change stream but exposes it under no shared contract, so the data server, which lives in the message-bus data library, has no neutral way to find it. I plan to have DatabaseContext implement IDbContextNotifications from Platform.EntityFramework.Abstract. The server then only checks whether the resolved context implements that interface and subscribes to its ChangedObservable.

The subscription hands each batch to OnContextChanges with the start cancellation token. It is registered through AddDisposable so it goes away with the server. A type check is better than a hard constraint on TContext, because plain DbContexts must keep working and should simply publish nothing. One detail needs checking: the context is resolved inside a using scope that ends right away, so the observable has to outlive that scoped instance. The stream is probably shared, but this needs confirming in DatabaseContext. I also need to make sure OnContextChanges does not emit a second notification when the server itself already reports a change, or clients will get duplicates.

The test wires a real chain. It uses an in-memory Sqlite connection kept open for the whole test, a NotesContext derived from DatabaseContext, and a NotesDataServer over it. It runs the server task and waits for both hosts to see each other on "MessageBusDataService_Note". Before creating anything, it subscribes to the client's ChangeNotificationObservable, taking the first emission with a 20-second timeout. It then creates a note and asserts that the first emission holds exactly one notification, with state Added and the created Id and text "published". The single-item assertion does not guard against a duplicate arriving in a later emission.